In rollback mode, the group operation decides whether deletion should be offered from its child operations, and gets it wrong. It ignores a child whose rollback failed but which can still be deleted. It also reacts to children that roll back fine but cannot be deleted. Delete should be offered exactly when some child that cannot be rolled back can be deleted.

Today the loop over OperationModels sets allCanRollback to false and breaks at the first child where IsCanExecuteRollback is false. Only children that can roll back ever reach the else branch, and there canDelete becomes true when IsCanExecuteDelete is false. That condition is inverted. It also looks at the wrong children: a child that rolled back cleanly has nothing to delete. The break makes it worse, because any deletable child after the first failed one is never checked. The result also depends on child order.

I will drop the break and the else branch. For each child that cannot be rolled back, I clear allCanRollback, and if that child reports IsCanExecuteDelete I set canDelete. allCanRollback still ends up true only when every child can roll back, and checking every child costs little. I will also update the comment above the loop. A test should cover several cases: all children rollbackable gives canDelete false. A non-rollbackable but deletable child placed after another failed child gives canDelete true. Rollbackable but non-deletable children must not set canDelete.